This page in the CallaRel.Pages namespace still refers to its shared libraries by the old VALLAREX root namespace, while the rest of the application and its tests already use VDT. As a result the page does not build against the current libraries, so the download and data-set features it provides cannot ship. The page should refer to the same settings, logging, file-path mapping, ECU data decoding and converter helpers under their current names. Its behaviour must not change: the same files are found, the same names are decoded, and the same errors are logged.

The page pulls in two libraries through using directives, VALLAREX.BasicApplicationLayer.Settings and VALLAREX.ApplicationFramework. Everywhere else it spells out full names inline. These cover the Logger in every catch block and the FileNameMapping.Instance paths for program-files and program-data software and loaders. They also cover ECUData.GetValues with CVariables.Cbyte from the diagnostic layer, which reads the loader name and the data-set info strings from Intel hex code, and Converter.strDezASCII2strChar, which turns the decimal byte strings into characters. Each of these sits under the VALLAREX root.

The neighbouring pages and the new Reporting page use VDT.BasicApplicationLayer, VDT.ApplicationFramework and VDT.DiagnosticLayer, and the new DIWA.3 download tests use VDT.BasicApplicationLayer. The libraries now answer to the VDT root, so every VALLAREX reference in this file is dead. That includes the two using directives and each fully qualified name.

I am doing a one-to-one swap of the root segment and leaving the rest of every name as it is. I could instead add using directives for the logging, IO, converter and diagnostic namespaces and shorten the call sites. That is risky here. The class Converter lives in a namespace also called Converter, and the page already uses a Settings class that shares its name with a namespace. Shortening names could bring in ambiguities or silently bind to the wrong type. Keeping the fully qualified form means the compiler resolves exactly the types the old code meant, and review stays simple because only the prefix differs.

Behaviour has to stay identical, and the swap should not touch any logic. The hex filter fallback "Hex-File (*.hex)|*.hex" stays. The loader variant addresses and the fixed addresses 4218406, 4218502 and 4218470 stay, along with the base 4218368 and length 32 passed to GetValues. The letter search that tries Convert.ToChar(i + 96) across the settings software folder, the program-files folder and the program-data folder stays. The fixed order that resolves the final path also stays: program files first, then program data. Likewise, every catch block still logs, and those that fall back still return the hex filter, NotAvailable, an empty string or false, as before.

This file is probably not the only straggler, so I will search the whole solution for any remaining VALLAREX text. That covers code, XAML namespace mappings and project or assembly references. The two other changed files only drop unused VDT usings, which suggests a wider cleanup is going on. I will also need to check that the referenced VDT assemblies really expose FileNameMapping with the PathProgDataSoftware, PathProgFilesSoftware, PathProgFilesLoader and PathProgDataLoader properties under the same names. I expect the same for VDDFile.ECUData and Converter.strDezASCII2strChar.

The first check is simply that the page builds. Beyond that, a test should cover the path resolution. It can point the settings software folder at an empty temp folder, the way the DIWA.3 tests redirect PathE200Software, and confirm that a missing software or loader file ends in NotAvailable instead of an exception. A second test can feed a small Intel hex string into the data-set info readers and check that a malformed file returns an empty string after logging. Together these show that the renamed calls reach the same types and keep the same fallback behaviour.